Two battle tests, BattleLogShowsTheBattleToBothPlayers and TheDefenderReadsTheAttackersMessageOnceItsCommandCenterIsRepaired, each set up the same scenario word for word: a foe at 12, 12, a match, and two bombers flown across the foe's base so it is wholly destroyed, command center included. The duplication makes the tests harder to read and lets the two copies drift apart. The scenario should be written once and shared, with test behaviour unchanged.

Right now both tests create the foe with Foe(12, 12), grab Me, call Match(), then fly bomber 0 from (-6, 0, -0.5) to (5, 0, -0.5) and bomber 1 from (-0.5, 0, -6) to (-0.5, 0, 5). Those five lines are identical in both. Everything after that differs. The first test returns home and checks the gold and the attacker nickname. The second waits for the result group, types a message, then returns home. So the shared part ends exactly after the second Fly, and that is where I cut.

I'll add a static helper next to the other scenario helpers, such as Defeat and ReachBattle. It returns the foe Player, because both tests need the foe afterwards. It has a comment in the same style that says what the match is and what it returns. I keep Me out of it: each test can still write `Player foe = Ruin(), me = Me;`. Reading Me after the helper rather than before should not matter, but that is worth a look. If Me is a property that looks up the current login, the order could matter. Here the helper runs Match() before me is read, whereas before me was read before Match(). If the tests still pass with unchanged assertions, that confirms it. No new test is needed. The existing assertions pin down the behaviour, and they must keep passing unchanged.